When the part cut exporter handles a part whose markings are vertical, or a part where one of the plane points cannot be found, it returns early and leaves the work plane it set up still active. Later parts in the same run then work in the wrong coordinate system. Separately, the fixed-width value strings built from measurements are sometimes one unit too low, for example a value that should encode as 1235 comes out as 1234. Both early exits should restore the plane, and encoded values should match the rounded measurement.

The method sets a work plane through setPlane, and the normal path through to the end restores it. The vertical-markings branch logs the no-marks-required message, increments exportedCount and returns. Its own comment says it does so without calling setPlane.End. The check that bails out when planePoint, planePoint1 or planePoint2 is null returns the same way. In both cases the model is left in the transformed plane. I mean to call setPlane.End twice at each of these returns. That probably matches the tail of the method, which seems to unwind two nested plane changes, but I still need to check how many Begin calls are active at each of these points before relying on that count. I prefer ending the plane at each return over restructuring into a try/finally. A try/finally would touch the whole long method and could change the order in which the plane is ended relative to the other cleanup. The comment on the vertical branch needs rewording so it says the branch ends the plane itself.

The value formatter rounds wert to dialogData.scale decimals, multiplies by Math.Pow(10, scale), and casts to int. The cast truncates, so a product like 1234.9999 from floating-point error becomes 1234. Wrapping the product in another Math.Round before the cast fixes this. The existing banker's-rounding note on the first rounding still applies.

Tests should check that after exporting a vertical-marking part and a part with a missing plane point, the active plane is the same as before. They should also cover values like 12.35 at scale 2, which should give 1235, not 1234.